Two small bits of noise in this file need tidying. The call that forwards write options to FormattedWrite converts the starting cursor column to an integer even though it appears to be one already. The loop that picks a random column in the game grid has a stray empty statement after an assignment. Nothing should behave differently afterwards; the point is code that reads cleanly and doesn't mislead.

When writeOptions is present, the FormattedWrite call builds its right padding from Convert.ToInt32(writeOptions[2]) plus the starting cursor column. The comment there says the right padding is shifted by the starting cursor column. The option entries really do need Convert.ToInt32, because they come out of an options array. originalPosition_x, though, is probably already an int captured from the cursor, so wrapping it adds nothing and hints at a type mismatch that probably isn't there. I'll confirm its declaration before dropping the wrap. If it turns out to be wider than int, the wrap has to stay. The padding value, and every other argument and its order, stays the same.

In the column-picking routine, the while loop redraws location[1] with rand.Next(0, game.GetLength(1)) until game[0, location[1]] is a space. The assignment inside the loop ends in a double semicolon, which is just an empty statement, so removing it changes nothing. Neither edit alters behaviour. A test only needs to check that padded output still starts at the same column when the cursor is offset, and that the chosen column's top cell is still a space.